The matching dialog code casts every `AssociatedObject` to `BaseObjectDefinition` just to read its `Guid`, even though the value is already typed as `BaseObject` and the GUID can be read from it directly. The casts add noise to the container-matching setup and to the match added/removed handlers. They also make these paths fail with a cast exception for any object that is not that subtype. I'd like these redundant casts gone so the code reads plainly and works for any `BaseObject`, with the same cleanup applied to similar needless casts in the related dialog, designer and colour-helper code.

Today the container-matching code builds `containerDictionary` by pairing container objects and entities with equal GUIDs. It then pulls out the `Project` on each side with `First` and compares their GUIDs. In every one of these places, and in `containerObject_MatchRemoved` and `containerObject_MatchAdded`, it reads the GUID through an explicit `(BaseObjectDefinition)` cast on `AssociatedObject`. Since `MatchObject<BaseObject>` already gives a `BaseObject`, I'm relying on `Guid` being reachable on that type. That is probably true through the type hierarchy or a member on `BaseObject`, and I'll check it compiles before dropping anything. If so, the casts add nothing except a way to throw `InvalidCastException`.

The simplest fix is to read `.Guid` straight off `AssociatedObject` everywhere. The alternatives would be `as` with a null check, or a helper that wraps the cast, but both keep the idea that the object might not carry a GUID, and the types say it does. The comparisons, the dictionary keys, and the calls to `AddObjectMap` and `RemoveObjectMap` all use the same values as before, so mapping behaviour should not move. Two edge cases keep their current behaviour. `First` still throws `InvalidOperationException` when a side has no `Project`. A null `AssociatedObject` still fails when `.Guid` is read. The comment above `AddObjectMap` that talks about casts will be stale and needs a look.

The same pass covers nearby redundant casts. The match-row property builds its string from `m_MatchObject.AssociatedObject.Guid`. The brightness helper stops casting `color.A` to `int`, and the designer stops wrapping `Bottom | Right` in a cast to `AnchorStyles`. A test should check that matching containers with equal GUIDs still produces the same object map, including the project pair. It should also check that match added and removed events add and remove the expected GUID entries.